The column descriptors for the function grid views are hard to read. Call sites pass a flag named `isEnabled` (elsewhere `visible`), but what it decides is whether the column is read-only. Descriptive columns such as Object or Context are marked "enabled", while editable ones such as Fault Group Message or Output Function Abbreviation are marked "not enabled". That is backwards for anyone reading or adding columns. The named arguments should state what they mean. Every column must keep exactly the editability it has today.

The function view settings build their `GridContextItem` descriptors with a named boolean, `isEnabled`. Object, Context, Distribution and Relative Failure Probability pass true, as do Failure Modes, Dependent Ports and Parent Functions. Fault Group Message, Aspects and the Output Function Abbreviation tag pass false. The values only make sense when read as "read-only". Fault Group Message is the column with True/False combo box choices, so it is meant to be edited. The Output Function Abbreviation column sets `IsReadOnly = false` on the grid column itself and pairs it with `isEnabled: false`. So the flag is almost certainly a read-only switch under a misleading name. I still want to confirm this in the `GridContextItem` constructor before relying on it.

The name is the problem, not the values. I could keep a name like `isEnabled` and flip every boolean to match it, but that touches behaviour at every call site and risks getting one wrong. Renaming the parameter to `readOnly` keeps each value exactly as it is, and the call sites then read correctly. The constructor's other parameter names are being made clearer at the same time: `columnName`, `itemType`, `valueType`. In this file only the boolean's name appears as a named argument. The rest are passed by position, so only `isEnabled` needs rewriting here.

Because these are named arguments, the rename breaks compilation at every caller that uses the old names. The port view settings are one such caller. They use `name:`, `contextItemType:`, `visible:` and `typeName:`, and all of those need the new names. Other grid view settings probably construct `GridContextItem` the same way and need the same sweep. The compiler will find them. Whatever reads the stored flag inside `GridContextItem`, and any property it exposes, should probably be renamed consistently too. That needs a look.

There is one positional detail to watch. Several calls pass a named boolean followed by positional arguments: a colour, the combo box items, and `typeof(bool)`. C# allows that only when the named argument sits in its declared position. The renamed parameter keeps the same position, so these calls stay valid. Aspects passing false stands out next to its sibling relationship columns, but I keep its value unchanged because this is a rename, not a behaviour change.

A test should check that editability does not move. The Object, Context and Distribution columns must still come out read-only. Fault Group Message and Output Function Abbreviation must still be editable, with their combo box items and default colours intact. The whole solution must build once every caller uses the new argument names.